The config classes have moved out of the Tweaks.Config namespace into a top-level Config namespace. As a result, every file that still imports Tweaks.Config no longer compiles, including the remote-operation drone code. Those imports need to point at the new namespace so the build works again. Separately, callers of the skill and icon helpers must always pass a sprite even when they have none. Making that argument optional would make calls to these helpers less cluttered.

The remote-operation file imports Tweaks.Config, but the config types now live in a namespace simply called Config. The same stale import appears across items, stages, enemies, directors and debug files. Each one needs the same one-word change. Any file I don't touch keeps a broken using directive, so I should search the project for every remaining Tweaks.Config reference. An alias or a forwarding namespace would avoid editing so many files, but it would leave two names for one thing. I'm fixing the imports directly instead. Inside namespace Tweaks.*, a bare Config reference could also resolve to a nested Tweaks.Config if one still exists. It is probably gone, but the build will confirm that.

While I'm in this file, I also want the icon parameters to be optional. MakeSkill takes a Sprite icon, and VanillaIcon takes a Sprite fallback. Both are currently required, so call sites without a sprite have to pass null explicitly. I'll give each a default of null. Because icon sits before the other defaulted parameters, existing calls keep binding the same way. I still need to check that MakeSkill and VanillaIcon handle a null icon or fallback without trouble. The main test is a clean compile. After that, I'd like a check that a skill created without an icon still registers.